When a regular mission's time runs out, it just sits there marked finished, and the player gets no new regular mission. A timed-out regular mission should give way to a fresh one, and the old one should be kept among the missions the player is done with. A story mission whose reward has been taken should also never be offered again when missions are refreshed. Without this, the mission panel stalls on dead missions.

Right now updateMissions skips any type that already has a mission at its path, so an over regular mission blocks its slot for good. finishMissionByTime only sets finished and pushes FinishMission. The mission's tick can also ask for that on a mission that has already been replaced. I plan to add an isOver check: finished, or endTime at or before the given time. In updateMissions, a regular mission that is over is dropped through removeFinishedMission once nextRegularMissionTime has come, which records it under processedMissions by def id. A new regular mission then sets nextRegularMissionTime to its own end time. Missions in processedMissions come back only if they are regular or temporary. That keeps story missions from returning after their reward is taken. finishMissionByTime returns early if the current mission isn't over, because a stale tick must not finish the replacement.

The existing test that waits on mission.finished and expects finishMissionByTime no longer describes the behaviour, so I'm rewriting it. The test should wait until currentMissions["regular"] is a different object and then sync. It should assert that processedMissions["firstSteps"] exists with isCompleted false, that the new mission isn't finished, and that its endTime equals nextRegularMissionTime. It should also check the element shows NewMission and the server took updateMissions. The story test gains a check that calling UpdateMissions again does not bring the story mission back.